When the reference building for the energy certificate is calculated, the reference values for non-renewable primary energy factor (fp_nren) and generation efficiency (Eta_gn) come out as zero. The dispatch only recognises a calculation type that the certificate's reference-building pass never uses, so that pass falls into the "everything else gets 0" branch. Those two values need to follow the certificate reference-building tables whenever that pass is running. The Dlgs 199 reference building must keep working as it does now, and every other calculation type should still get 0.

Right now `Legge90_EDIFICIO_RIFERIMENTO_fp_nren_lst` and `Legge90_EDIFICIO_RIFERIMENTO_Eta_gn` switch on `CosaCalcolo`. They route `CERT_AMB` to the `..._CERTIFICAZIONE_...` helpers and `Legge90_EDIFICIO_RIFERIMENTO_Dlgs_199` to the Dlgs 199 helpers. The doc comment says any other value gets 0. The certificate's reference-building pass, though, identifies itself as `Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE`. That value matches no case here, so both functions return 0 for it. Both also run under `On Error Resume Next`, so nothing reports the mismatch. A zero generation efficiency or primary energy factor would quietly spoil the reference-building results and the limits built on them.

The fix is to key the certificate branch on `Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE`, the value that pass actually carries. I could add it as a second value next to `CERT_AMB`. But `CERT_AMB` is being dropped from `E_COSA_CALCOLO`, together with `INIZIALIZZA`. Once that happens, keeping it here would not even compile. I'm replacing it outright and updating the doc comments so they describe the certificate's reference building rather than naming an enum member that no longer exists.

Dropping those enum members means other places have to change with it. The per-unit certificate limit record that the state-of-fact pass loads is now keyed by `Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE` instead of `INIZIALIZZA`. That works because the reference-building pass runs first and writes that record. The envelope loading that applies the legal limits now runs under `Legge90_STATO_DI_FATTO`. In that path the building envelope is loaded as `RIFERIMENTO` and the scenario envelope as `EFFETTIVO`. The envelope saver also maps `LEGGE_90` to the same results file name as `Tutto`. I still need to search the whole project for any remaining use of `CERT_AMB` or `INIZIALIZZA`, including any stored or serialized numeric values 43 and 27, and check what those callers should become.

A test should call each function with `Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE` and check that the result equals the corresponding `..._CERTIFICAZIONE_...` helper for every `E_SINGOLO_SERVIZIO`. It should also confirm the result is non-zero where the tables define a value. The same test should check that `Legge90_EDIFICIO_RIFERIMENTO_Dlgs_199` still matches the Dlgs 199 helpers and that an unrelated type such as `Legge90_STATO_DI_FATTO` still yields 0.